In the raster size dialog, the "one pixel per unit" option gives a size that is off by the millimetre-to-pixel factor. The model has no units or scale, so one drawing unit should be exactly one raster pixel. A 400×200 drawing should export at 400×200.

Right now MMToPixelX and MMToPixelY both return 96 / 25.4. That assumes a unit is a millimetre at 96 dots per inch. The model stores no units and no scale, so that assumption has no basis. The one-per-unit size, which is AbsWidth divided by MMToPixelX, comes out scaled by about 0.26 instead of matching the drawing. I could rewrite the callers to stop dividing. That would touch every place that uses the factor, though. Making both properties return 1, and saying in the doc comments that a unit is a pixel, fixes the meaning in one place and keeps the call sites working.

The dialog tests need updating. For a 400×200 drawing with rbOne checked, SizeImage should be exactly 400×200, not 400 / MMToPixelX. With the current option selected, the width and height boxes should be disabled. To edit the boxes, the custom test should first check rbCustom. Any other code that divides by these factors probably needs a check too.